The status, log-level and format names don't agree across the codebase. A run that ends with problems is called SucceededWithWarnings in the webhook and email code but CompletedWithWarnings in the file-restore runner. Log warnings are Warn while everything else spells things out. The webhook formats carry product-specific suffixes. I want one consistent, short vocabulary for these enums everywhere, so the code reads the same in every consumer and people stop mixing up names.

The webhook payload builder maps a finished run to wording, an emoji and a Teams colour by switching on RunStatus. It treats SucceededWithWarnings as the warning case. Problems filters the log for LogLevel.Warn or LogLevel.Error, and Build picks Slack or Teams output from WebhookFormat.SlackBlocks and TeamsMessageCard. The restore runner, meanwhile, completes with RunStatus.CompletedWithWarnings, so one idea goes by two names. I'm settling on a single short name per concept: RunStatus.Warning and LogLevel.Warning for the warning cases, and WebhookFormat.Slack and WebhookFormat.Teams for the formats. In this file the only change is the member names in the switch arms and the filter. The strings ":warning:", "Warning" and "finished with warnings" stay exactly as they are, so the payloads people receive don't change.

The same rename has to reach every other consumer. The backup and restore runners need LogLevel.Warning, and Debug becomes Trace. The email subject switch needs the new status name, and its comment mentions the status too. DbEngine.MsSql becomes SqlServer and FindingLevel.Attention becomes Critical in the email check. The compiler will flag most stale references. Anything that stores these enums as names, such as saved job settings holding a webhook format or persisted run statuses, still needs a look, because a rename could stop old values from reading back. A test should pin the webhook output for a Warning run in each format, and should check that Problems still returns warning and error lines, up to the limit.